The reward counter only works when it counts up from zero. Counting down takes one-unit steps and overruns its time, a non-zero start never reports done, and an unchanged value never reports done at all. It should finish on its end value and report done every time.

Today `ProgressScroller` takes the ceiling of a signed diff, so a negative diff clamps to 1 and is then negated. The count falls by one per tick and runs for about as many ticks as the diff is large. `OnStepCompleted` clamps only when overshooting upward. It fires `_onCompleted` only when `_current + ValueBegin == ValueEnd`, which holds only from a zero start. A zero diff shows the start value but never calls `completed`. I will take the step from the diff's absolute value and keep its sign. The clamp will follow the step's direction, and completion will test `_current == ValueEnd`. I will clear the callback before invoking it so that a count started from inside it keeps its own. The zero-diff path will complete at once. I will also correct the `ShowSign` prefix, which prints a second minus on negatives.

`Reset` should cancel any running timer and skip the progress fill when `ProgressEnd` is zero. The test reuses the reward counter for three runs in sequence: 1000 to 1250, 1250 back to 1000, and 1000 to 1000. After each run it checks the final text and that the callback count rose by exactly one. The wait must cover the counter's duration.